When I use the FireBirdUtil.SqlHelpers wrapper to Insert, Delete or Update without first calling CreateTransaction, the statements don't run properly, because there is no live connection or transaction to use. Each call on its own should simply work. Calls made inside a transaction should keep sharing it, and disposing the wrapper should finish its cleanup properly.

Right now Insert, Delete and Update always build InsertHelper, DeleteHelper or UpdateHelper with _Database, _Connection and _Transaction. If CreateTransaction was never called, _Transaction is null, and _Connection is probably null or not open. The helper then gets a connection it can't use with no transaction, so standalone calls probably fail. I don't want to open a connection and transaction quietly inside the wrapper, because that would hide the caller's transaction boundaries. Instead, each method checks _Transaction. When it is null, I use the helper constructor that takes only _Database, so the helper runs the statement on its own connection. When a transaction exists, the current three-argument path stays as it is. A short comment on Insert records this rule.

In Dispose, the existing close of _Connection stays. I also call GC.SuppressFinalize(this) so no finalization happens after an explicit Dispose. It's worth checking whether the class has a finalizer at all. Tests should show two things. Insert, Delete and Update without CreateTransaction should persist their changes. With a transaction, the same calls should be undone by a rollback.